In the animated UI icon class, the code that builds one icon material per animation texture is copied out twice: once in the initial setup and once where the texture list is replaced. Any fix to how these materials are created has to be made in both places and can drift. I want a single source for that logic, with the same materials in the same order as today.

Right now two places in `AnimatedUIElement` run the same loop. The setup path and the method that swaps in a new `_textureList` both do it. For each texture, the loop instantiates a copy of the material loaded from "Materials/UI3DIconMaterial" through `AssetLoader.Load`, sets its `mainTexture`, and appends it to `_materialsForTexture`. I'll move that loop into one private helper and call it from both spots. A helper that returns a fresh list would also work. But both callers already assign `_materialsForTexture = new List<Material>()` themselves, so having the helper append to the field changes the least. The null check stays where it is: the replace path guards with `_textureList != null`, while the setup path does not guard. Putting a check inside the helper would quietly change how setup behaves when the list is null. Everything after the loop stays as it is: `Reset()` in setup and `ChangeTexture(0)` in the replace path.

A test should check that after setup, and again after a texture-list change, `_materialsForTexture` has one material per texture in list order. It should also check that replacing the list does not stack new materials on top of the old ones.